The load-goods panel in UILoadGoods is hard to read where it works out how many units of the selected item can be loaded. The locals are called flag, num and num2, so a reader has to trace each one back to learn that they mean "selection changed", "units in stock" and "units already loaded elsewhere". The progress-bar fraction also carries a redundant cast. I want this section to read clearly, with no change in behaviour, so that the next person editing the max/count logic understands it at a glance.

The current code works. When a new item is set, it compares the previous selection with _item and stores the result in a bool named flag. It reads the player's stock of the item into num and this.loadedCount(...) into num2. It then sets currentMax to the smaller of the limiter value and num minus num2. The comments already say what this means: stock minus units loaded elsewhere, capped by the limiter, and possibly zero or negative. The names just don't say it. I'll rename the three locals to changed, inStock and loadedElsewhere so they match those comments, and update the if condition and the Math.Min expression to use the new names.

In the display refresh, the progress value divides (float)currentCount by (float)currentMax. Once the numerator is a float, the division is already floating-point, so the second cast can go. The currentMax <= 0 guard that returns 0f stays exactly as it is. The count label, the price text and the "fresh pick starts at least at 1" clamp are also unchanged.

These are all local renames plus one cast that makes no difference, so no other code needs to change and nothing outside the method can see them. I could rework the logic further, for example by pulling the max calculation into a helper, but that grows the review for no clear gain, so I'm leaving it. If tests exist, they should confirm that currentMax and currentCount come out the same when available stock is positive, zero and negative, and that the progress fraction is still 0 when currentMax is not positive.